The save-to-folder target cannot remember its settings. Whatever the user sets (the folder, whether to ask for a file name on every save, whether to return custom text and what text for images and videos) is thrown away and read back as fixed values. Nothing is written to or read from the settings file, cloning gives nothing back, and every pair of these credentials counts as equal, even when compared with another target's credentials. The folder target should keep its values across saves and restarts, copy and compare them properly, and report a meaningful usage share type.

Right now SaveCredentials is a shell. Every property getter returns a constant: true for AlwaysPromptOnSave and UseCustomReturnText, string.Empty for SaveDirectory and both custom texts. Every setter has an empty body. CurrentVersion returns 0 instead of the static _currentVersion, Clone returns null, and LoadSettings and SaveSettings do nothing. IsSameUploadDestination returns true for any argument, including null. GetUsageDataShareType returns an empty string. Equals is true for every object and GetHashCode is 0, so a set or dictionary keyed on these keeps only the first one. The private fields exist but are never touched.

The base class is gaining the pieces every subclass should use. CheckVersionAndForNull rejects a missing element or a Version newer than CurrentVersion, then clears _needsPersisting. WriteStartElement opens an element named after the class with a Version attribute, and it also clears the flag. ReadString and ReadBool fall back to a given value when an attribute is absent. YouTubeCredentials is being wired up in the same way, so I follow that pattern and don't invent a separate format. The properties get real backing fields. Each setter assigns its field and sets _needsPersisting, so NeedsPersisting means something. AlwaysPromptOnSave defaults to true, since that was what callers always saw before. The three strings default to string.Empty rather than null, so the first save writes clean attributes. CurrentVersion returns _currentVersion.

LoadSettings calls CheckVersionAndForNull first, then reads each of the five values as an attribute, with the field's current value as the fallback. An older file that lacks an attribute therefore keeps the default and does not fail. SaveSettings opens the element through WriteStartElement and writes the two booleans with XmlConvert.ToString so ReadBool can parse them back. It then writes the three strings as they are and closes the element. Nothing here is a secret, so unlike the YouTube password no encrypted write is needed.

For Clone, MemberwiseClone is enough. All fields are bools or immutable strings, so a shallow copy is independent in practice, and the copy carries the same _needsPersisting state. Equals compares all five fields and requires the other object to be a SaveCredentials. For GetHashCode I combine only the two booleans and the directory. That stays consistent with Equals, because objects that are equal share those three fields, and it keeps the hash off the longer free-text fields. Setters still accept null. String == and HashCode.Combine both handle null, but writing a null attribute deserves a check. IsSameUploadDestination becomes a type test: any two local-folder credentials count as the same destination, while other targets' credentials and null do not. GetUsageDataShareType reports ShareReturnType.Url when custom return text is on and ShareReturnType.None otherwise, as a string. The Publish namespace import probably isn't needed any more; I'll confirm ShareReturnType still resolves after removing it.

Callers also need a look. Anything that relied on AlwaysPromptOnSave or UseCustomReturnText always reading true will now see stored values. UseCustomReturnText in particular now starts out false. Code that put these credentials in a collection keyed on Equals may suddenly hold several entries.

Tests should pin down several things. A save-then-load round trip should return every field unchanged. A load from an element missing attributes should keep the defaults. A null navigator should throw SettingsCorruptException, and a higher Version should throw FutureVersionException. NeedsPersisting should be false after load or save and true after any setter. Equal instances should give equal hashes, and a change to any one field should break equality. A clone's edits must not affect the source. IsSameUploadDestination should be false for null and for a YouTubeCredentials. The usage string should follow UseCustomReturnText.